The CompetitorComponent code uses loop variables and locals whose names are hard to read. There are single-letter iterators like `i` that stand for reward configs, and a misspelled `rewarCfgs`. Anyone reading the reward checks has to work out what each name refers to. I want these names to be clear and spelled correctly, with behavior left exactly as it is, so the reward logic is easier to maintain.

In CompetitorComponent, two loops call their element `i` even though it is an EarningReward, not an index. One loop checks `DidRewardGive(i.id)` over the rewards returned by `GetRewards`. The other, in `GetFirstCanTakeReward`, walks the EarningRewardCfg and returns the first entry for which `CanTakeReward(i.id)` holds. Separately, `GetRewards` stores the config list in a local misspelled `rewarCfgs`. None of this is a bug, but `i` reads like an int counter, which is confusing next to the real `j` index loop in `GetRewards`. I'll rename the iterators to `reward` and the list to `rewardCfgs`. This matches the existing `var reward = ...` inside `GetRewards`, where its scope doesn't overlap the loops.

This is a pure rename. The returns, the `3 * (level - 1)` indexing and the threshold comparison all stay as they are. The unused `need` local in `GetFirstCanTakeReward` stays too, keeping its name and now reading from `reward`, since dropping it is a separate cleanup. Public names such as `TotleEarning` are referenced elsewhere, so they stay. This is part of a wider naming pass across other views and models. Because nothing observable changes, the existing behavior of `GetRewards`, `GetFirstCanTakeReward` and the win check is what a test should keep pinning, and a successful compile confirms no shadowing was introduced.